The StartTests suite only checks that startup opens the main "PC Utility" window as an MDI container with five device windows. Two everyday behaviours have no coverage. One is that closing the main window writes the current state machine to Garneza_Cur.scr and that it comes back on the next start. The other is that the Windows menu can tile the device windows vertically and horizontally. Both should be tested, against a throwaway working folder so the real project files are never touched. Every test class that launches the main form should start it, and handle the scratch folder, the same way.

Today StartOpensMainWindowWithFiveDeviceWindows builds the main form by hand. It creates PC_Utility.My.MyApplication, calls OnCreateMainForm through CallPrivate, and reads the non-public MainForm property of WindowsFormsApplicationBase by reflection. NShapeProjectTests and DisplayTests each carry their own copy of that sequence. NShapeProjectTests also has its own scratch-folder setup, which copies Garneza_Empty into Garneza_Cur in a random temp folder and deletes it afterwards. RunCycleTests creates frmPCUtility directly in a fixed temp folder. I want the two new StartTests cases to use the same launch and scratch handling, so the repetition has to go first.

I'll pull the launch into a shared StartMain and the folder handling into EnterScratchFolder and LeaveScratchFolder. All four classes then call StartMain, and the reflection import drops out of the three that had it. StartMain only launches and shows the form. DisplayTests, whose old helper also pressed New, does that itself in its constructor. I prefer shared helpers to an xUnit fixture base class because StartTests needs two launches inside one test, and a fixture would own the form's lifetime.

For the save test, I press New, insert an Action shape from ProjectNShape's template into device 1's display, and set its Tag to a WriteReg line. Closing the main form should then write that shape to Garneza_Cur.scr as the shape Id, a "****" line, and the tag text, joined with Environment.NewLine. Then I start a second main form in the same folder, show device 1, and expect exactly one shape with the same Id. Both closes sit inside the Try, and the Finally only leaves the folder. If an assertion fails, a form may stay open, which is acceptable for this test.

For tiling, I press New and then VerticalTitleToolStripMenuItem. The five device windows should then share one Top and have five distinct Left values. HorizontlTitleToolStripMenuItem should give the reverse. The misspelled item names are the existing designer names, so I keep them. This test also enters a scratch folder, because pressing New probably touches the project files, and it closes the form before leaving the folder.